The controls library needs more options in several places. The grid background has no mesh style, only the existing ones such as dots. The file list has no plain list view that ignores file-system ordering. Replace works only on a whole cell or a substring, not on matching text inside a cell's sentence. GridList search cannot move explicitly up or down by row. Callers need these options added, and existing stored values must keep their meaning.

These public enums define what callers can ask for. The grid style enum ends at Dot. The list display enum stops at FileAndFolder = 1. The replace mode enum has Cell = 0 and Substring = 1. The GridList search direction enum stops at Lower = 1, which searches toward the origin side. Callers already pick behaviour by naming these members, so the way to add the features is to extend the enums rather than add flags or overloads. I append every new member at the end and give explicit values where the enum already uses them: Standard = 2, Sentence = 2, Up = 2 and Down = 3. That keeps existing numeric values stable for anything that persists or compares them. Each new member gets a doc comment in the same style as the others.

An enum value alone does nothing. The background renderer gets a Mesh case that draws a filled 2×2 square at each grid point, stepping outward from the base point in both directions, which should probably match what Grid.Render draws. Every switch over the list display, replace mode and search direction enums still needs checking, so that the new values are not silently ignored or sent to a default branch. Tests should pin the numeric values of the old and new members, check that the mesh case fills squares at grid points on both sides of the base point, and check that Up and Down move by rows.